The interop wrappers in GPUICrowdAnimator are noisy and hard to read. Each call into native code declares triple-underscore locals for the exception, the argument array and the return value. Methods with no parameters still build a null argument pointer and cast it, and methods that return nothing still capture a result they never use. Other wrapper files are getting the same tidy-up. I want these methods to read plainly and match that style, with exactly the same behaviour: the same native calls, argument order, exception handling and return values.

Every wrapper method in GPUICrowdAnimator follows one pattern. The isInTransition getter, the constructor, ResetAnimator, RemoveFromTransitioningAnimatorsSwapBack, GetClipTime and GetClipData each declare an IntPtr named ___exception and an IntPtr* named ___args. Each calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the native this-pointer and (void**)___args, and captures ___ret. Each then passes ___exception to Il2CppException.RaiseExceptionIfNecessary. For the parameterless calls, ___args is just a null IntPtr* that gets cast. The constructor and ResetAnimator return void, yet they still assign ___ret, which goes unused.

This needs no bug fix. The code runs, but the ceremony makes it hard to see what each method does. The getter is a plain no-argument call that unboxes a bool, and that is buried under three locals. The neighbouring wrappers are being trimmed the same way. GPUIMecanimAnimator, GPUIAnimationEvent and WaterCausticsCookieSwapper will all pass a bare null for the argument array, so this file should read the same.

My plan is to rename the locals to exception, args and result. In the three parameterless methods I will drop the args local and pass null directly, since a null literal converts to void** without a cast. In the three void methods I will stop capturing the return value and call il2cpp_runtime_invoke as a statement. The methods that take arguments keep their stackalloc buffers, now named args and still cast to (void**). Slot order stays the same: runtimeData at index 0, animationClip at index 1, matching the native signature. Getting that order wrong would silently hand each parameter the wrong object, so I will check it carefully. The getter keeps its bool unbox, GetClipTime its float unbox and GetClipData its struct copy. I am not introducing a shared helper for the invoke-and-raise sequence. It would save a few lines but hide the per-method calling convention, and the other wrapper files keep the call inline too.

I also have to leave the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls alone. Their result is discarded, but they check that the wrapper points at a native object before anything else runs, so they stay even though the invoke repeats the call. The constructor's chaining through il2cpp_object_new and the attributes on each method stay untouched.

For edge cases, passing null directly instead of a null-valued pointer variable sends the same value to native code, so a zero-argument invoke behaves identically. Dropping the unused result in the void methods changes nothing observable, because il2cpp_runtime_invoke still runs and the exception out-parameter is still checked. Renaming to args and exception shadows nothing in these method scopes. The parameters are runtimeData and animationClip, so no name clash arises, though I will confirm the class has no member named result or args that could confuse a reader. The files edited alongside this one are being converted the same way, so nothing else needs changing for consistency.

A test should confirm behaviour is unchanged. isInTransition should still return the native bool. GetClipTime and GetClipData should still produce the same values for a given runtimeData and clip, which also shows the argument order held. ResetAnimator and RemoveFromTransitioningAnimatorsSwapBack should still have their native effects. A native exception from any of these calls should still surface as a managed exception at the same point. Constructing a GPUICrowdAnimator should still run the native constructor.